In GetListContentsPath, the output parameter for the wiring-information headers is spelled "list_coomon_header_out", and its XML doc param tag uses the same misspelling. The name should read "list_common_header_out" everywhere so that it matches the input parameter "list_common_header_in", reads correctly in generated documentation and IntelliSense, and is easy to search for.

GetListContentsPath takes list_common_header_in and fills three parallel out lists: one of headers, one of content paths and one of info objects. The header out parameter is misspelled "coomon", both in its doc comment and in the code. The method creates that list at the top and adds cheader to it inside the loop, in step with filePath and infoObj. The misspelling breaks the pairing with the input name and makes text searches for "common_header" miss this parameter. I am renaming the parameter, its param tag and both places that use it, so the documentation and the signature stay consistent. Behavior stays the same: the type, the position and the out modifier do not change.

Callers that pass the argument by position are unaffected. A caller that uses the named-argument form "list_coomon_header_out:" would stop compiling, so I need to search the project for the old spelling, including other files that may repeat it, and update them at the same time. No new test is needed. A clean build, plus any existing test of this method, confirms the rename compiles and that the three output lists still line up entry for entry.